Every piece of code that reports a caught exception goes through an error-logging class under HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it does. Anyone reading a catch block has to look it up to learn that the call only logs and swallows the error. Maintainers want that class to be called ErrorLog everywhere it is used. Error codes, severities and behaviour must not change: the same exceptions should be reported in the same way, and only the name callers write should be different.

In this file, each catch block ends with a fully qualified call to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The call passes the exception, an error code from "Error 11600" to "Error 11603", a GmsManager.Severity value and a boolean. The exception is reported and not rethrown, so the handler simply returns. The problem is not with the behaviour. The problem is that the class name is unreadable, and the same unreadable name appears in catch blocks across many files, for example around ApplySortSelection, the Refresh call and the applyTimer handling here.

I am renaming the class itself to ErrorLog and updating every call site to match. I considered two lighter options. One is a using alias in each file. That would leave the real name in place, and every new file would need the alias again. The other is to keep the old class as a thin forwarder to a new one. That would leave two names for one thing, and people would keep copying the old one. A direct rename gives a single readable name. It does touch many files, but each edit is one line, and the compiler catches any call I miss.

I am deliberately leaving the method names alone. KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt are also unclear, but renaming them at the same time would widen every edit and make the change harder to check. Only the qualifier changes. The arguments stay exactly as they are: the error codes, the severity values such as harmless and Normal, the boolean flag, and, in the overloads that take one, the extra object argument. That includes files where two handlers share a code, such as "Error 11201" in both click handlers, and the places where both "Error 10601" call sites change. Those codes stay duplicated as before.

The rename has to reach every caller. That covers code in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace itself, which still uses the fully qualified form; the GmsManager and Charting code; and the handlers in the other namespaces. Several of those calls cast their arguments to object, and that does not affect the rename. Any caller outside the compiled source that refers to the class by its string name, for example through reflection, configuration or designer files, would not be caught by the compiler. That still needs a look with a plain text search for the old name after the rename.

One edge case is name collisions. If anything else in those namespaces, or in a file's using directives, is already called ErrorLog, the bare name could become ambiguous. Keeping every call fully qualified through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL avoids that in the call sites, but the declaring file still needs checking for a clash.

Compilation is the main check, because any reference I miss will fail to build. Beyond that, a useful test forces one of these handlers to throw and asserts that the error log receives that exception with the unchanged code, severity and flag. For example, "Error 11600" should still arrive as harmless with false, and "Error 11601" as Normal with true, and the handler should still return normally rather than propagate the exception.